When a polygon is moved with a root transform that includes rotation or scale, its outline follows the transform, but its sub-rooms and linked divide walls are only shifted by how far vertex 0 moved. They end up misaligned with the room. Separately, md5 keys for new and copied polygons come from the current time, so two polygons made in the same frame can get the same key. Md5 lookups can then return the wrong polygon. Sub-rooms and divide walls should follow the full transform, and every polygon should get a distinct key.

In the transform-application code, each outline vertex in vs is run through localToWorldMat.MultiplyPoint and then through PolygonOperation.Specification. After that, the code takes vs[0] - old[0] as an offset and passes it to ChangeSubvs and to ChangeDivideWalls on every polygon found by md5 in divideWalls. A single translation cannot express rotation or scale. The existing comment already admits this: the sub-rooms and walls keep their old orientation and size while the outline turns or grows.

I'll send every point of every subvs list, and every vs point of each linked divide-wall polygon, through the same matrix and the same Specification step as the outline. That keeps the rounding consistent between them. I could try to derive rotation and scale separately and feed them to the offset helpers, but that just rebuilds the matrix badly. Once a divide wall's vertices change, I call poly.ReBuild(null, ElementType.None) so its mesh matches. The original offset path presumably did that inside ChangeDivideWalls, but I need to check. subvs can be null, so I guard it. Md5 lookups that return null are already skipped. I also need to check whether ChangeSubvs did anything beyond moving points, such as updating subvsColor or caches, that the direct loop would now skip.

For the keys, MD5Encrypt(Time.time.ToString()) gives the same value for any polygons created within one frame, in both the constructor and the copy path. That undercuts the copy comment's promise that lookups never return the source polygon. Hashing Guid.NewGuid() fixes it. Tests should check that a rotated, scaled root transform maps sub-room and divide-wall points exactly as the outline points are mapped, and that two polygons, or a polygon and its copy, created in the same frame have different md5 values.